The branch data transfer truncates and rewrites the local database's tables with no safety net. If something goes wrong mid-transfer, the local data is lost. Before any tables are wiped, the matched database should be backed up. If the backup fails, the transfer for that branch should not run, and the output box should report the failure.

Separately, the branch lookup should use the exact stored branch name. Today it uses the on-screen label with its spaces removed, so branches whose stored names contain spaces are never found.

Today each branch checkbox's Text is set to InnerTrim of SubeAdi, so the label shows the name with its spaces removed. The click handler queries SubeAktarimAyarlar with InnerTrim(item.Text). For any branch whose stored name contains spaces, that parameter no longer equals the stored subeAdi, and the lookup probably returns nothing. I want to keep the trimmed label for display and put the raw SubeAdi in the checkbox's Tag, then query with item.Tag. Reversing the trimming from the label isn't possible, and Tag is the natural place on the control to carry it.

For the safety net, FaturalarıAktar(KarsiBaglanti, BaseAdresi, ...) treats its first argument as the destination it truncates and writes. So before calling it I back up EslesenSirket, the matched local company. I only proceed when BackupDatabase returns 1. Otherwise I append the trimmed branch name plus "AKTARIM BAŞARISIZ" to textBox1 and skip the transfer. The backup's return convention and its behaviour need checking so that 1 really means success.

A test should cover three things. First, a branch name containing spaces must still resolve its settings row. Second, a failing backup must leave the local tables untouched and write the failure line. Third, a successful backup must still run the transfer with the same argument order.